When the dynamic wallpaper cannot be put behind the desktop icons, for example because the WorkerW window cannot be found or parented, or the window cannot be placed on the internal display, the app closes the new player window and shows no wallpaper at all. That is too harsh, because the display-change handling is meant to attach the window again later. A failed attach or placement should be logged and the player window kept. The wallpaper should only be abandoned when creating or showing the window actually throws.

Right now AttachToDesktop returns a bool. It returns false when the WorkerW handle is zero, when TrySetParentWorkerW fails, or when an exception is caught. Otherwise it returns whatever PlaceOnInternalDisplay returns. PlaceOnInternalDisplay returns false when no monitor is available and otherwise passes on the result of SetWindowPos. In SetDynamicWallpaper the view is returned only on true. On false, control falls through to view?.Close() and return null, so a single failed attach discards a working player window. The cause is that an attach failure and a hard failure share the same exit path, even though an attach failure may be temporary.

I want the attach methods to report through the log and not through a result. So AttachToDesktop and PlaceOnInternalDisplay become void. Every failure branch already writes a BgError line, and those lines stay. SetDynamicWallpaper then attaches and returns the view unconditionally, and Close plus return null move into its catch block. One alternative is to keep the bool and have the caller ignore it. I reject that because a return value nobody acts on invites someone to branch on it again later. Retrying inside SetDynamicWallpaper is another option, but it duplicates what the display-change path is meant to do. I still need to check that the display-change path really calls AttachToDesktop or PlaceOnInternalDisplay again. I also need to update the doc comment so it no longer promises null on an attach failure.

Edge cases: an empty screens list still logs and returns early, before screens.Min runs, so Min never sees an empty sequence. Exceptions inside AttachToDesktop are still caught and logged there, so they never reach the caller's catch and never close the view. In the caller's catch, view may still be null if construction threw, which is why the null-conditional Close stays. I also need to find any other callers that use the bool result, probably in the display-change handling, and drop those checks so the project compiles.

A test should pin down three cases. First, when the WorkerW cannot be obtained or SetWindowPos fails, SetDynamicWallpaper returns a non-null, open view and a BgError line is written. Second, when Show, GetWindowHandle or SetWindowStyles throws, the result is null and the view is closed. Third, with an empty monitor list, PlaceOnInternalDisplay logs and does not throw.